In the database upgrade routines, two local command variables have names that say nothing about what they do. One, dropskscs, drops the source file columns from tbl_datasource. The other, Tabl2SCP, adds the isambiguous column to tbl_expand. The names make the upgrade steps hard to read and review. They should be renamed to describe their purpose, with no change in behaviour.

Each of these methods builds a DbCommand through ExtDB.CreateCommand on the upgrade transaction and then calls ExecuteNonQuery. The first is in the method just before UpgradeToVersion8. It runs two ALTER TABLE ONLY statements that drop the sourcefiledata and sourcefilecrc columns from tbl_datasource with CASCADE. The second is in UpgradeToVersion8 and adds a boolean column, isambiguous, to tbl_expand, not null with a default of false. Their names are dropskscs and Tabl2SCP. Why they were chosen is unclear, and someone reading the upgrade path has to read the SQL to learn what each step does. I'll rename them dropSourceFileColumns and addIsAmbiguous, in lowerCamelCase for locals and named after the schema change each one makes.

This is purely a rename of locals. The SQL text, the transaction passed in and the order of execution all stay exactly as they are. Both variables are method-local, so nothing outside these two methods can refer to them, and there is nothing else to update. I'm leaving the rest of the file alone rather than widening the scope. No new test is needed. The existing upgrade tests, if there are any, should still pass and confirm the schema after version 8 is unchanged.